In the settings window, clicking the ORSM update button crashes the app when files from the update archive already exist in the install folder, or when the archive cannot be extracted at all. Updating should overwrite existing files, and any failure should show a clear message instead. Also, if I pick a different language and then close the window without pressing OK, the new language still sticks. It should revert.

Right now btnUpdateORSM_Click calls ZipFile.ExtractToDirectory on "ORSM_new.zip" into the current folder with no overwrite flag and no error handling. Any existing file throws, and so does a missing archive or a locked file, and the exception escapes the click handler. I'll use the overload that takes an overwrite argument, set it to true, and wrap the call in a try/catch. The catch shows the project's MessageDialog with "更新できませんでした。" as an exclamation, with ex.Message as the detail. I still need to check that the target framework has the overwrite overload. The running executable being locked is the most likely remaining failure, and the dialog will report it.

For the language, picking an entry in cmbLang probably changes mainWnd.ConfigData.CountryLanguage right away. Window_Closed runs on every close path, so it can restore that field from SelectLangIndex. btnOK_Click records cmbLang.SelectedIndex into SelectLangIndex just before Close(), so after OK the restore keeps the confirmed choice. I still need to check that SelectLangIndex starts out as the current language when the window opens. Tests should cover: change language then Cancel reverts; change language then OK keeps; update with existing files succeeds; a missing archive shows the dialog without crashing.